The write-event validation treats a "None" member of the account type, account affected and operation enums as "not set". That reads as a legitimate choice of "none" rather than a missing value, and it clashes with permissions, where "None" means no access. The unset default should be named as an invalid value, and validation should keep rejecting it.

Right now Validate rejects an event when AccountType equals AccountTypes.None, AccountAffected equals AccountAffected.None, or Operation equals Operations.None, each with an "is not set" ArgumentException. The default member of those enums is probably their zero value, so None really stands for "never assigned". Elsewhere the permission side is standardising on None to mean an actual empty grant. Permission gains None = 0, and PermissionFlags.NoPermission becomes None. Keeping None as the sentinel for event fields would make the same word mean two different things. I rename the sentinel to Invalid in those enums, which are probably defined in another file that still needs a look. The three checks then compare against Invalid, and the messages stay as they are.

Any other code that assigns or compares the old None members of these three enums, such as serializers and producers, probably needs updating and should be searched for. A test should show that a fully populated event passes Validate. It should also show that each single fault throws ArgumentException: AccountType, AccountAffected or Operation set to Invalid, a blank TenantId for an AAD account, an empty FacetNames entry, or a Version above CurrentVersion.